Set_Appserver takes two arguments named only valueA and valueB, and the fields that keep them for reconnects are named the same way. Callers cannot tell which argument is the server and which is the port without reading ServiceWrapper. The parameters and stored fields should carry names that say server and port, in both the interface and the implementation, with no change in behavior.

Set_Appserver now stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new KactusDiscovery.ServiceWrapper<IKNmPlinaWCF> from them. InicializaServer replays those stored values on reconnect, then calls ProgramLogin again with the cached g_data_in. The order matters: the first argument is the server and the second is the port, as ServiceWrapper expects. The names hide this. The doc comment on the fields even has to point from one field to the other to explain them. A caller that swaps the arguments would get a broken channel, and nothing in the signature warns against it.

This is a rename only. I'll use pStServidor and pStPuerto for the parameters and g_servidor and g_puerto for the fields. That keeps the file's Spanish, prefixed naming style. I'm not wrapping the pair in a new type, which would break every caller. The interface declaration must change as well so the parameter names match. Positional callers are unaffected, but any caller using named arguments valueA: or valueB: would stop compiling, so I need to search the project for those. The field comment should refer to g_puerto. There is no logic change, so no new tests are needed. At most, a check that a reconnect through InicializaServer still passes the same server and port values in the same order.